Map paths stored in the resource data files break in several ways. On a device whose locale writes decimals with a comma, coordinates are misread or skipped. A non-empty line without a comma throws instead of being ignored. Saving a path does not write back what was read, so a load-then-save round trip shifts the points. Snapping a position to the map boundary sometimes picks the wrong edge. Each texture request also leaves its download object undisposed. Paths should load and save the same on every locale, bad lines should be skipped, and snapping should use the truly nearest edge.

The loader splits each line on a comma and calls float.TryParse on pos[0] and pos[1] with the current culture. Under a locale like de-DE, "12.5" does not parse as 12.5, so points are silently lost or wrong. A line with no comma indexes pos[1] out of range and throws. I'll check pos.Length > 1 first and parse both parts with NumberStyles.Float and CultureInfo.InvariantCulture. The writer has to match: plain string concatenation of floats also follows the current culture, so x and y need ToString(CultureInfo.InvariantCulture). The shared test base now sets CurrentCulture to de-DE, so any test touching this path exercises the comma case.

The save path runs each control point through worldToMapFunc before writing. The loader adds the parsed values straight into the array, so the control points probably already hold the file's pixel positions. Converting them again writes different numbers than were read. I'll write the point as-is, cast to Vector2. A test should load a path, save it and compare the lines. I also need to confirm that nothing else fills m_ControlPoints with world positions. Separately, the texture coroutine never disposes www after the update callback, so I'll dispose it once it is done.

The boundary snap scores each edge by the sum of the distances from the point to its two corners. That favours short edges and ignores where the point actually projects, so a nearby long edge can lose to a far short one. I'll score each edge by the distance to its nearest point: project onto the segment, clamp the parameter with Clamp01, then measure the distance. The projection divides by sqrMagnitude, so a zero-length edge, with repeated corners, would give NaN and needs a look. A test should put a point beside a long edge and check that it snaps there.